Three local variables in this document form's code have names that describe things they do not hold. The saved payment-selection flag is called `fromsql`, even though nothing comes from SQL. The "NIP: " tax-ID line is called `upperCaseNipNumber`, even though no upper-casing happens. The first binding source in the dispose cleanup is called `sourcePostaci`, while its twin is called `bsFk`. These names mislead anyone reading or changing the code. Please rename them so each name says what the value is, and keep behaviour exactly the same.

The method that refills the payment method does three things. It saves `termin_plat_selchange` in a local called `fromsql`, sets the flag to false, and calls `UstawSposobPlatnosciFA()`. It then writes the saved value back, as the comment explains. The value is simply the previous state of the flag, and nothing here involves SQL, so I will call it `poprzedniSelchange`. In the tax-ID handling, `upperCaseNipNumber` holds "NIP: " joined to `kontrahent.Nip`, with no case change at all. The code uses it as the line to add to `edUwagiFA.Text` or strip from it. `liniaNip` describes that role.

In `Dispose`, the pattern variable for `cbSposobPlatnosciFA.DataSource` is `sourcePostaci`. The next block names its own variable `bsFk` for the FK list. Calling the first one `bsFa` makes the two blocks read as a pair. I am renaming rather than restructuring, because the request is only about naming. Merging the two dispose blocks or pulling out a helper for the NIP line would mix a behaviour-affecting change into a clean rename. The comments already describe the intent and stay as they are.

Every use has to be renamed together, or the code will not compile. In the NIP method that is the `Contains` check, the prepend, and both `"\r\n"` and `"\r\r\n"` removal branches. The pattern variables have different names, so `bsFa` cannot clash with `bsFk`. The locals are confined to their methods, and nothing outside this file can refer to them, so no other file needs changes. The string contents, the `kontrahent == null` early return and the flag restore order all stay identical.

Since behaviour must not change, the existing checks should still pass unchanged. If tests are added, they should confirm that toggling `cbParagonNIP` adds the "NIP: " line only once at the start of the notes. They should also confirm it removes that line in both line-ending forms. Finally, `termin_plat_selchange` should return to its earlier value after the payment method is refilled.